The UI module code uses placeholder local names like backIcon1, index2, tran1, clickWidget2, x2 and pos1. These say nothing about what the values hold, so the layout and pooling logic is hard to follow. The code should be easier to read, and its behaviour must not change.

In this file, the block guarded by gemExpNum > 0 bumps index, takes a pooled icon from GetIcon(index) and calls it backIcon1. It inits that icon with gemExpDef, registers the ItemTipsSkin click and sets numLabel from TextUtil.ShowGetNum(gemExpNum). The name suggests a background icon or some sibling numbering, but the icon really shows the gem experience item. I want to rename it expIcon so the name matches what it shows. I am choosing a pure rename and not pulling the repeated Init/RegisterClick/numLabel sequence into a helper, because the aim is readability with no behaviour change.

The same kind of cleanup is needed in the other modules. index2 becomes otherIndex. tran1 becomes faeriesTran. clickWidget2 and x2 become wrapWidget and lineRestWidth. pos1 becomes itemPos. Comments that mention the old names have to be updated too. Each new name must not clash with an existing local in the same scope, and I still need to check that the declarations inside nested blocks don't shadow anything. Since nothing observable changes, the existing behaviour is the test: the icon counts, the hidden pooled entries and the link widget sizes must stay the same.